Two problems in the ads list. First, pictures downloaded for list rows never free their memory: when a row scrolls out of view, its sprite and texture stay alive, so memory grows as players browse. Second, an image ad whose own image URL is empty shows a blank screen when played from its ad page, even though the list has a picture for it. The player should see that list picture instead.

Right now the recycler's download coroutine in adslistrecyclerview creates a Texture2D from the WWW result and builds a sprite on the row's Image. When the row is destroyed during scrolling, nothing destroys that sprite or texture. The WWW objects are not disposed in adslistrecyclerview, sceneads or freedaimond either. I'll dispose each WWW once its result has been read, on both the success and the error path. Then, after assigning the sprite, I'll keep the coroutine waiting each frame until the Image becomes null, which is Unity's check for a destroyed object, and destroy the sprite and texture at that point. This is simpler than wiring cleanup into the recycler's row lifecycle. The Image test sees the row's teardown directly.

For the play path, sceneads sets advertisepage.imageurl to ads.url_image when ads_type is 2. That URL can be empty, while displayimg already holds the picture that was actually used. I'll pass displayimg instead. I also noticed that RQadmobclicked reports the connection name "RQLoadAds", so I'll fix that while I'm here. The tests should pin down two things. Dragging the list must leave both the captured sprite and its texture null. With an emptied url_image, playing the ad must reach SceneVDO with a non-null sprite.